The function menu, driven by the module function definitions and the dynamic menu, and the workspace both launch a set of individual functions. These include servo customization, option card adjustment per slot, auto balance adjustment, electronic gear, notch and load-detection gain tuning, correction parameters, origin setting, safety settings, axis replacement, the OEM form and alarm reset. None of them has an execution ID in the function ID enumeration, so they cannot be dispatched through the same path as other features. Each one needs its own stable ID so it can be launched and routed as a legacy function.

The enumeration already places legacy features at offsets from SIGMAWINFUNC_BASE. eFuncExecuteID_CoRetool sits at SIGMAWINFUNC_BASE + 89 and is the last entry today. According to the comment on the new block, anything at or above SIGMAWINFUNC_BASE is executed through the compatibility layer. The menu and workspace items that start these individual functions have no enum value, so there is nothing to hand to the dispatcher. The fix is to give each of them a member.

I could append them right after + 89, but that leaves no gap for future SIGMAWIN-style IDs. Instead I start the block at SIGMAWINFUNC_BASE + 0x100 with POPUP_SERVO_CUST_FUNC_ID and let the rest auto-increment. That keeps all of them above the base, so they are classified as legacy, and it stays clear of the + 89 range. Everything after the first member follows strictly by declaration order. Reordering or inserting in the middle would shift later values, so new entries should go at the end.

The member names keep the identifiers the menu definitions probably use, including the spelling AxisRepalce and the mixed casing. If the XML or menu code matches by name, renaming them would break the lookup. That still needs a check in the menu parsing code. The dispatcher and the compatibility layer also need handlers that map each ID to its form or function. A test should confirm that every new member is at or above SIGMAWINFUNC_BASE, that POPUP_SERVO_CUST_FUNC_ID equals SIGMAWINFUNC_BASE + 0x100, and that each menu entry name resolves to a defined value.